The WebSite test helper has the same "read the response body, assert success with the body as the failure message, return the HTML" logic copied into both the GET-based Page method and the form-posting method. Its base Url is also public even though it only configures the helper's own HttpClient. I want the duplication collapsed so both paths behave identically and a future tweak to failure reporting happens in one place. I also want Url no longer exposed outside the class. Test behaviour should stay the same.

Right now Page calls [Get](path), reads Content.ReadAsStringAsync().Result, asserts IsSuccessStatusCode with the HTML as the message, and returns the HTML. The posting method builds dicForm from the field pairs, posts it through objClient.PostAsync as FormUrlEncodedContent, and then repeats those same three steps. The two copies match today, but nothing keeps them matching. Url is Public Shared ReadOnly, yet inside the class it only feeds the HttpClient's BaseAddress.

I'll pull the read-and-assert step into a private shared helper that takes an HttpResponseMessage and returns the string. Both Page and the post method then just pass their response to it. The helper can be shared because it touches no instance state, and it stays private because callers should go through Page or the post method. I could instead have the post method call Page-style code or route everything through [Get], but GET and POST produce their responses differently. The response object is the natural seam. The assertion message and the order of steps stay as they are, so a failing status still reports the body.

Making Url private affects anything outside this class that reads WebSite.Url. I need to search the test project for such uses and update them, probably to relative paths or the environment variable. No new test is needed. The existing page and post tests should pass unchanged, and a non-success response on either path should still fail with the response body as the message.